The test scene host does not match the real game in two places. The global toast never hides: its message stays fully visible forever, while in the game it pops in and fades out after a couple of seconds. The intro's quit flow goes through a generic global popup and not through the intro's own exit popup, so tests check a path players never see. The host should behave like the game, so that tests of these flows mean something.

Right now the host gives the toast a label and a background sprite but no tweens. The toast never animates, and its alpha never drops, so a test that waits and then expects the toast to be gone cannot pass. I'll give the toast object a TweenScale from 0.8 over 0.2 seconds and a TweenAlpha from 0.85 to 0, with a 2 second delay and a 1 second duration. I'll set them on the toast's `_tweenScale` and `_tweenAlpha` fields, which the toast code probably drives when it shows a message. The Artifact-tab test should pin this down: after "wait 10", the toast colour's alpha must be exactly 0, which is well past delay plus duration.

The global PopupManager, with its Popup object, lbl_Text, Button_OK and Button_Cancel, is the other mismatch. The intro already has its own g_GameExitPopup with a Button_Exit at index 99, so I'll drop the global popup and rewrite the back-key test to match. Escape opens the exit popup, a second escape closes it without quitting, a third reopens it, and clicking g_GameExitPopup/Button_Exit quits. IntroManager also needs its lbl_LoadData label. Its code probably writes load status into it, and an unassigned label would likely fail once the intro runs. I'll check whether anything else still looks up the old "Popup" path before removing it.